When geometry is resolved from a Rhino object id, the code puts the found RhinoObject in a local named `doc`. The name reads like the RhinoDoc itself and makes the lookup confusing to read and maintain. The object locals should be renamed to something clearer, with no change in behaviour.

The conversion code takes a value that is either a Guid or text that parses as one. While RhinoDoc.ActiveDoc is not null, it calls Objects.FindId and stores the result in a RhinoObject local called `doc`. Then it checks that local and its Geometry for null before returning DuplicateGeometry of that geometry. The same pattern appears in both the Guid branch and the string branch, and in another file's collector that adds the geometry to a result list. Calling a RhinoObject `doc` next to RhinoDoc.ActiveDoc is misleading. A reader can easily take the geometry to come from the document instead of from one object.

I am renaming the local to `obj` in all three places rather than factoring out a shared helper. That keeps this a pure rename with the null checks, DuplicateGeometry calls and early returns untouched. A deduplication could follow separately. Because behaviour is unchanged, the existing tests should keep passing. It is probably worth searching the project for any other `doc` locals that hold a RhinoObject.